The Notesapi mapping code for the Android reader app converts DTOs between the C# NotesApi types and the native Com.Torbevex types. Many of its conversion methods store the result in a local variable only to return it on the next line. Across the many request DTOs (find, create and edit notebooks, notes markup, note style statuses, note style changes) this adds noise and makes the converters harder to scan and review. The methods should return their results directly, with exactly the same behaviour: null in gives null out, and lists and builders map as before.

Every converter in this file follows the same pattern. The list overload that maps native DTOs to C# checks nativeDtos for null, returns null if so, and otherwise builds a list with nativeDtos.Select(ToCSharp)?.ToList(), assigns it to a local named dto, and returns that local after a blank line. The single-object ToNative overloads for FindNotebooksRequestDto, CreateNotebooksRequestDto, EditNotebooksRequestDto, GetNotesMarkupRequestDto, GetNoteStyleStatusesRequestDto and ChangeNoteStylesRequestDto do the same thing. They new up the type's Builder with an object initializer, set each property through a nested ToNative call, call Build(), store the result in dto and return it. The local is never read again or changed, so it is only ceremony.

Nothing is broken. The issue is readability. With this many nearly identical methods, the extra declaration and blank line in each one make the file longer and hide the one thing each method does, which is the mapping expression. Returning the expression directly puts the null guard and the conversion right next to each other. The other mapping file in this namespace, which handles NoteAnchorGuideDto, NoteTagsDto and NoteTagDto, is getting the same cleanup for its nativeDtos, cSharpDtos, serviceResult and nativeResults locals. Doing both files keeps the style consistent across the Notesapi converters.

I'll keep this a strictly mechanical edit. Each method swaps its local for a direct return of the same expression, and the null checks, the builder property lists and the Build() calls stay exactly as they are. I considered going further, for example turning the builder methods into expression-bodied members or merging the list overloads into a generic helper. Either would touch the null-guard structure and the overload resolution between ToNative and ToCSharp. That is a bigger review for little gain, and the guard-then-return shape matches the rest of the file. The `?.` before ToList() is redundant, since Select does not return null. Removing it would be a separate change, so I'll leave it alone here rather than mix it in.

For edge cases, the null guards run before the return, so a null input still gives null and never reaches the builder or Select. An empty list still maps to an empty list. Since Select is followed immediately by ToList(), the evaluation order and eagerness stay the same. Build() is still called exactly once per conversion, at the same point. Property initializers on each Builder run in the same order as before, so any side effects in the nested ToNative calls happen in the same sequence.

Nothing outside these methods needs to change. The signatures, return types and overloads stay the same, so callers are unaffected. I'll check the hunks I'm not editing in this file, such as the ServiceResultOfT ToNative overloads and the remaining ToCSharp single-object methods. If any of them still use the store-then-return pattern, I'll bring them into line too, so the file is consistent within itself and with the sibling file.

Since behaviour is meant to be unchanged, the tests should pin down the existing contract. Each list converter should return null for a null input, an empty list for an empty input, and a list of converted elements in the same order for a populated input. For at least one builder-based converter, such as FindNotebooksRequestDto, a test should check that a null DTO returns null and that a fully populated DTO round-trips its fields (Sort, IsTrashed, Next, UserLanguage and the two others set between IsTrashed and Next) through the native type. If those pass before and after the edit, the refactor has preserved behaviour.